In the evolution dungeon try-fail menu, the update code reads the second text from `EvolutionDungeonMenuManager.Instance.TimeUpdate` into a variable with a meaningless name. A reader can't tell which label it feeds without tracing the call. The variable should be named after what it holds, with behaviour left exactly as it is.

Right now the update body declares `str` and `str2` as empty strings and, when a manager instance exists, passes both by ref to `TimeUpdate`. It then writes `str` into `m_TryNumLabel` and `str2` into `m_RepairTimeLabel`. Because both labels are rewritten every frame, they show empty strings when there is no manager. The name `str2` says nothing, even though it clearly ends up as the repair-time text. The detail menu calls the same method and is getting the same treatment there, with the second ref argument named for the repair time. Using that name here too keeps the two call sites consistent.

I am only renaming the second variable and its two uses. I am not restructuring anything, so the ref order, the null check on `Instance` and the label assignments stay as they are. `str` keeps its name in this pass. A test, or a quick check, should confirm the behaviour is unchanged. With no manager, both labels become empty. With a manager, the try-count label gets the first out value and the repair label gets the second.